When a loop of the arcade run is cleared, the all-clear screen writes that run's total into the loop's best score. It does this even when the run scored less than the best already saved, so a weaker run erases a better record. The same happens for loop one and loop two. Each loop's saved best should only ever go up, and runs that fall short of it should leave it alone.

At the moment CanvasAllClear adds up totalScore from scoreCurrent, scorePrev, and the life and bomb bonuses. In the first-loop branch it sends the player on to stage 210, then assigns that total straight to maxScoreLoop01 and sets scorePrev to it. In the else branch, which the comment says only records the second loop's best, it assigns the total straight to maxScoreLoop02 and writes the save. Both are plain overwrites, so the stored "max" is really just the most recent total. The fix is to keep the larger of the stored value and totalScore in both places. I'll use System.Math.Max on each line so the intent is clear and nothing else changes. scorePrev has to stay at the raw totalScore, because it carries the run forward into loop two and is not a record. The comment above the sum says the bonuses go to "both stored scores". That no longer holds once one of them is a max, so I'll reword it to say they are added to the total. Other places that write maxScoreLoop01, such as the stage-result banking the new arcade tests check against SavedOnDisk, probably need a look for the same overwrite. A test should clear a loop with a stored best higher than the run's total and check that the best is unchanged. It should also clear with a lower stored best and check that the best rises to the total, for both loops.